The Avea incoming service writes its trace lines to a log file at a hard-coded drive path. That breaks on any machine whose disk layout differs. The log location should be settable through configuration, and existing deployments should keep using the current path when nothing is set.

Right now both NotifySmsDeliveryReport and NotifySmsReception open a StreamWriter in append mode on a fixed D:\SMSCenter2\logs\file.txt. They write one marker line and close it before doing the real work. On a server without that drive or folder, the constructor throws inside the try. What the catch then does still needs a look, but the logging probably stops those handlers from running at all. Related services are getting the same treatment: the value is read from an appSettings key, and for the popup reports file the path is also run through SMSCenter.SystemContext.ResolvePath. So I'll read AveaServiceLogFile, fall back to the old literal with ??, and resolve the result.

Using ?? keeps behaviour the same where the key is absent. It covers only a missing key, not an empty one, so an empty value goes to ResolvePath, and how it handles that needs checking. Both call sites must use the same key. A test should pin down that the fallback path is used when the key is unset, and that a configured relative path resolves as expected.